The Sys condition-printing page no longer builds cleanly against the current control and base libraries. Several imported namespaces are unused or no longer exist. The expression that reads the entered value of L_Text_Button and L_Text_Button_Text search conditions also does not fit the current control types. I want the page to compile again without dead imports. The printed and auto-layout condition strings must still read "Label : value", and "Label : value extra" for the three-part control, so that print output and report parameters stay exactly as users see them today.

In the print setup loop, the page builds an "@@CONDITION_nn" string for each search condition and registers a matching column caption. For L_Text_Button it writes the LabelText, then " : ", then a value. For L_Text_Button_Text it writes the same and adds the CControl text. The value comes from casting the control's AControl to L_Text and reading Text. The same L_Text_Button expression appears again further down, where oParam.AddCondition feeds the automatic layout.

That cast is the problem. In the current libraries, AControl probably no longer converts to L_Text, so the expression no longer fits. The L_Text_Button and L_Text_Button_Text controls can probably be treated as L_Text themselves, and L_Text exposes AControl, whose Text is the entered value. So I will cast the composite control to L_Text and read AControl.Text from it. I still need to confirm the inheritance in the control library. If L_Text_Button is not an L_Text, the new cast fails at runtime, not at compile time. I am keeping the L_Text cast instead of reading AControl straight off L_Text_Button so that the value is read through the L_Text path. Before settling on that, I want to check that the two routes return the same text.

The imports need cleaning at the same time. Selneza.Asp.Pages.Sys.Common, FlexControls, FlexControls.FlexGrids, MessageBox and Windows.Util do not look used in this file. Some of them may no longer resolve at all. I will remove them and rebuild to make sure nothing else depended on them, such as an extension method or a type that would otherwise resolve to a different namespace. In sibling files the same sweep runs into a few related issues. IGlobal has to be brought in with using static. One HelpEventArgs handler needs the BpControls type fully qualified to avoid ambiguity. A flex grid AddNewRow helper gets a default for bFocus. None of that touches this file's logic.

Several things stay the same and need checking. The format strings, the LabelText prefix, the CControl text for the three-part control, and the localized "조회조건 - " caption from LangUtil.GetLangString under SYZ9000/1008 all stay as they are. Only the way the middle value is reached changes. The L_Text_Button_Text branch in the automatic layout section is left alone, because its comment says that layout shows only the CControl text. I also need to watch the empty case: when nothing is entered, AControl.Text should give an empty string and not null, so the output still reads "Label : ".

A test should open the page with one L_Text_Button condition and one L_Text_Button_Text condition, enter a value in each, run the print setup, and check the exact strings stored under "@@CONDITION_nn" and passed to AddCondition as "CONDITION_nn". It should repeat this with empty values, and it should confirm that no InvalidCastException is thrown when these condition types are printed.